The helper module that builds the HTML preview pages and reads environment and connection settings is hard to maintain. Functions keep return-value variables that are assigned but never used. There are casts that add nothing, a double string conversion inside a boolean test, and variable names such as cntrname, contrval, instr and ob that say nothing about their contents. The path buffer size is written as a bare 128 and 129 next to a named constant. I want the code to read plainly and keep its behaviour exactly: same pages written, same values returned, same errors raised.

The module works today, but much of it is noise. FileExists declares functionReturnValue and assigns it the result of OpenFile cast to short, but the function decides what to return from strOpenFile.nErrCode, so the variable only hides the fact that the OpenFile call is made for its side effect on the struct. GetTempName does the same with the int returned by GetTempFileName, and it also declares TempName far from where it is first given a value. ScriptNotSASTable keeps an object functionReturnValue that is never set, so it always returns null. Writing return null directly says the same thing honestly. I am keeping the object return type because callers such as the selection handler ignore the result, and changing the signature would go beyond tidying.

In OFSTRUCT the marshalling attribute already uses OFS_MAXPATHNAME, while VBFixedArray says 128 and Initialize allocates 129. I want all three tied to the constant: VBFixedArray(OFS_MAXPATHNAME) and new byte[OFS_MAXPATHNAME + 1]. VBFixedArray takes an upper bound, so n + 1 elements matches the current pairing. This leaves the layout unchanged only if OFS_MAXPATHNAME is 128, and I need to confirm its declaration before relying on that.

Several casts and conversions do no work. CreateTextFile is cast to TextStream, which should already be its declared return type. The Err().Raise call passes null for HelpFile and HelpContext, which are optional, along with explicit object casts. In GetEnvironmentVar the test converts the boxed result of CompareObjectEqual to a string, upper-cases "True" or "False", and parses that back with Convert.ToBoolean. Boolean parsing ignores case, so Conversions.ToBoolean on the comparison result gives the same answer with less work. The comparison still uses text-compare false, so it stays case-sensitive as the comment says. I am replacing Convert.ToInt16(counter + 1) with counter++. The one difference is at overflow: if counter is a short, the old form throws and the new one wraps. That would need tens of thousands of environment entries, and Environ returns an empty string well before then and ends the loop, but I still want to check the loop condition.

In ReadODC I am renaming instr, ob, cntrname and contrval to pPropertySet, pFactory, names and values. This follows the p-prefixed style used elsewhere for ArcObjects interfaces. The catch still returns an empty string, and the function still returns element 0 of the values array, so the logic stays the same.

The same clean-up applies in the files that go with this one. The selection handler's name fixes the casing in GxSelectionEvents and stays consistent where it is hooked and unhooked. Its local IDLinkX becomes NoticePage, because it holds the path of the not-a-table page. The short cast with a checked conversion around InStrRev becomes a plain int. The UID property returns null directly. The form stops keeping the edit-and-continue weak-reference list and uses a plain WebBrowser field instead of a wrapper property. I need to check that nothing assigns to that property in a way that depended on the synchronized setter.

For tests, GetTempName should still turn a name like abc1.tmp into abc1.htm in the same folder and leave no file behind. FileExists should still return -100 for a missing path. ScriptNotSASTable and the metadata writer should produce the same HTML files byte for byte. GetEnvironmentVar should find an existing variable by its exact name and miss it under different casing. ReadODC should return the first property from a valid .odc file and an empty string from a bad one.